The FNV-style GetHashCode overrides across the Ebx value types each repeat the raw offset basis and prime as magic numbers. Some write the basis as (int)2166136261 and others as -2128831035. That makes the code hard to read and easy to get subtly wrong when it is edited or generated. The two constants should have one named, shared definition. Every existing hash value must stay exactly the same, because callers may depend on stable hashes.

Right now every GetHashCode in these Ebx types builds the same FNV chain. It starts from the 32-bit offset basis, multiplies by 16777619, and XORs in each field's hash. In this file that applies to the Range/NetSize, NativeData, and NetworkedCompartmentId/UnlockId types. The basis shows up in two spellings: (int)2166136261 here and -2128831035 elsewhere. These are the same int, but a reader can't tell that at a glance, and a stray typo in any one copy would silently change that type's hashes. I'll point every site at a single FNV1Hash helper that exposes Init and Prime. Those are exactly the two values the formulas need, so no type has to call a hashing routine or change shape. Field order and the unchecked wrapping stay as they are.

The main risk is drift. Init must equal the int reading of 2166136261, and Prime must be 16777619. The unchecked(Init * Prime) expression also has to keep compiling when both are constants, so the overflow is folded at compile time rather than rejected. Defining both as const int probably works, but I should confirm that. A test should pin Init to -2128831035 and Prime to 16777619. It should also check that a few sample instances give the same hash as the old literal formula. The other generated files with the same pattern need the same edit. Any remaining literal copies still need a search.